The local temporaries in the list read/write code for `VisibleSegments` (field 17) use suffix 151. The matching serialization classes in the service and guild namespaces are being renumbered two lower, so this file is now out of step with them. Bring its numbering into line with theirs, with no change in behaviour or wire format, so the serialization classes stay consistent with each other.

Today, when field 17 arrives as a list, `Read` sets up a new `List<PRIDEREN.Data.SegmentData>`. It calls `ReadListBegin` and loops `_i151` up to `_list151.Count`. On each pass it builds an `_elem151`, lets it read itself and adds it to `VisibleSegments`; after the loop it calls `ReadListEnd` once. `Write` emits a `TList` of `TType.Struct` sized to `VisibleSegments.Count`, then writes each `_iter151`. The logic is sound. Only the suffix is off: the sibling classes drop theirs by exactly two (194→192, 208→206, 249→247 and so on), and this file has to follow to 149.

I'll keep this to a pure rename across `_list`, `_i`, `_elem` and `_iter`. The field ID, type checks, element construction and write order stay as they are. Restructuring the loop is tempting, but it would make this class differ from every other one. All four names are declared inside their own block, so 149 can't clash with the other list fields in this file. I should still check that no sibling block in the same method already uses 149 in a way the compiler would reject. The files not shown probably shift the same way and need the same treatment. A round-trip test should write and read `VisibleSegments` with zero, one and several segments, and assert that the bytes and the decoded objects match the current output exactly.